When the key-refresh delegate throws instead of returning a failed result, for example on a network error, the Runtime master key renewal dies silently inside the timer handler. Nothing is logged, and no later attempt is scheduled, so the gateway keeps an expiring key forever. A throwing renewal should be logged like any other failure and retried one refresh period later.

Right now RefreshKeyAsync awaits `_refreshKeyDelegate.Value()` with nothing around it. A failed GenericResult goes down the normal path, which logs "Failed to refresh Runtime master key" and sets up the next check. An exception instead escapes through HandleRefreshTimerOnElapsed, which is async void, so no caller observes it and the following check is probably never set up. The simplest fix is to catch inside RefreshKeyAsync and turn the exception into `new GenericResult<QueueInfo>(false, ex.Message)`. That way a throw and a returned failure share one path for logging and rescheduling. Catching in the timer handler would also stop the crash, but it would skip the rescheduling logic. I'll update the handler's doc comment to match.

The test in KeyRefreshTests should use a tiny RuntimeKeyRefreshInDays, "0.00001", and a QueueInfo dated a day ago so a renewal is due. Its delegate throws HttpRequestException("network down"). The test checks that the delegate runs at least twice and that the log contains "Failed to refresh Runtime master key.\nnetwork down". That pins both the retry and the fact that the exception message reaches the log. It needs ServiceLogger, hence the Logger using.